The tail collider component is hard to read and maintain because most of its private fields and one parameter have cryptic abbreviated names: lgt, sqrd, d, tbc, _lcp, _sqrP, _lpi, and the node array c in AddColliders. Anyone touching the segment-merging logic or the Reset loop has to decode what each one holds before changing anything. The names should say what the values mean, such as the pool size, the carried-forward start point, the squared precision threshold and the count of used colliders. Behaviour must stay exactly the same.

This class keeps a fixed pool of GameObjects, sized from Monkey.INKAMOUNT, and places one box collider per tail segment. AddColliders takes a pair of points, returns early when either point is Vector3.zero, flattens z, and compares the squared gap against Precision squared. When the gap is too short it stores the start point in _lcp so the next call measures from there. Otherwise it clears _lcp, takes the square root, works out the angle, and sizes and centres a BoxCollider along the segment. It then records ci + 1 in _lpi, and Reset uses that value to disable every collider used so far.

The logic is fine. The problem is that the state is named in three- and four-letter fragments, so the comments end up carrying the meaning. _lcp is the most important example: it decides whether a segment starts at the incoming point or at a point carried over from an earlier call, and nothing in the name says that. _lpi is another: the Reset comment has to explain that it is one past the last used index. I plan to rename lgt to poolSize, sqrd and d to sqrDistance and distance, tbc to boxCollider, _lcp to _carriedStartPos, _sqrP to _sqrPrecision, _lpi to _usedCount, and the parameter c to nodes. Calling _lpi a count is accurate because it is always last index plus one, which is how Reset's loop bound treats it, and the comment there should use the new name.

I am not changing the structure. The temporaries sqrd, d and tbc could become locals in AddColliders, and that might read better. But it changes the class's field layout, and I would have to check that nothing else reads them, for example through serialization or reflection. dx, dy, az, angle and tgo are also short, but they are conventional enough that I am leaving them. Keeping this to renames means the behaviour clearly cannot move. The public surface (Precision, AllowAddColliders, DisableCollider, AddColliders, Reset) keeps its names, so callers need no edits. Renaming a parameter does not matter to C# callers unless they pass it by name, and that is probably not done, but a quick search is worth it.

The edge cases stay exactly as they are, and a rename must not disturb them. A genuine origin point is treated as missing. The bounds check rejects ci >= poolSize in AddColliders, and in DisableCollider it rejects any index outside 0 to poolSize - 1. The carried start point is reset to zero, so a start point that really sits at the origin can never be carried. The early return on a short segment leaves _usedCount unchanged. The box centre stays at negative half the distance along x.

Because these are all private fields, nothing outside the class should break. I still need to check for string-based access to the old names, such as SendMessage or inspector bindings, although private non-serialized fields are probably not exposed. If a rename was incomplete, the compiler will catch it.

For tests, I want to pin down the behaviour the renames must preserve. Two short segments whose combined length passes the threshold should produce one collider that starts at the first point. A call at or beyond the pool size should add nothing. After Reset, every collider up to the last used index should be disabled, and the next short-segment call should not reuse a stale carried start point. Collider size and centre should match the segment length for a simple horizontal pair.